The partner card test fills in only the EDRPOU and the name before pressing Зберегти. It never checks that the company head (Керівник) field on the card is saved. A change that stops the head's name from reaching the database would go unnoticed. The edit step of the partner test should also type a head's name into the card and confirm that, after saving, the partner row for that EDRPOU in the firm's partner groups holds that name alongside the updated company name.

The test drives the partner dialog through the `Card` helper. It finds the single `UCPartner` inside the `UCPartnerDlg`, sets the text of `NUM_ultraTextEditor` and `NAME_ultraTextEditor`, calls `ValidateChildren` so the editors commit, and clicks the panel's Зберегти button. The edit step then checks `HBPARTNER.NAME` through a join to `HBPARTNERGRP` on the firm, and also checks the grid. Nothing touches the Керівник editor, so the path that saves `LEADFIO` has no coverage.

I'll give `Card` an optional `lead` parameter that defaults to null. When it is set, the helper finds `uteLeadFio` on the card and sets its text before `ValidateChildren`, so that value commits the same way the other two do. The default keeps every existing create call unchanged. I'm not writing a second helper or a separate dialog action, because this is the same save flow with one more field. Only the edit of "ТОВ Перший" passes "Іваненко". A create is not the right test here, because the claim is that an update carries the head through.

Next to the existing NAME query I'll add a scalar query for `P.LEADFIO`, using the same join and the same `@org` = `Firm` filter on NUM '11111111', and expect "Іваненко". Two things still need a look: that the control name `uteLeadFio` exists exactly once under the card, since `Single()` throws otherwise, and that the column is really called `LEADFIO`. Adding the assertion to the current edit step keeps the fixture and the row selection the same.